Every hashing helper in this class ends the same way: it stores the result of Compute in a local called ret, then returns it from inside a bare pair of braces. DecodeBase64 does the same. The detour adds nothing, reads as if a scope or cleanup were meant to be there, and hides what each method actually does. I want these methods to return their result directly, with no change in behaviour, signatures or attributes.

Each overload (from a memory stream, from a stream, from a stream with a length, from a file path, and the other length-taking variant) gathers its bytes, through BinaryReader.ReadBytes or FileSystem.ReadAllBytes, and closes its readers. It then assigns Compute(OutBytes) to ret and opens a block whose only statement is return ret. DecodeBase64 uses the same pattern around ASCII.GetString(Convert.FromBase64String(str)). The braces introduce no scope that matters: no using, no try/finally, no other statement. So folding each method into a direct return is purely cosmetic. The readers are still closed before Compute runs, and exceptions still propagate in the same order, including the FormatException from bad Base64. The NoInlining attributes stay as they are. I'm not touching the explicit Close calls or swapping in using blocks, because that would change when disposal happens on an exception path and falls outside this cleanup.

A sibling class in the same namespace repeats the identical pattern in its overloads and its DecodeBase64, so I'll apply the same edit there to keep the two consistent. That copy's DecodeBase64 comment about invalid input and non-ASCII bytes stays. A test only needs to confirm that each overload still returns the same value for a fixed input, and that DecodeBase64 still throws on malformed input.